When I save the high-band settings of a channel into the preset for the selected speaker type, the second and third high-band PEQ filters are never stored. Saving either of them overwrites the first high-band filter's Q with its own value and leaves the preset's second and third filters as they were. So a speaker-type preset cannot hold more than one working high-band EQ filter. Saving the second or third high-band PEQ should store its own on/off state, frequency, gain and Q in the matching filter of the selected preset, and the first filter should stay untouched.

SetSet(n) copies one field of this model into the preset chosen by Method.fpsz1.yxtype.SelectedIndex. For each n it switches over the speaker types 0 to 9 and writes into Method.type1.t0 through t9. Two of the high-band branches are the ones meant for the second and third high-band PEQ, which I take to be n = 35 and 36. Right now both of them run Method.type1.tX.gao.peq1.Q = this._q1_3_string for every speaker type. That is the same statement as the branch that saves the first filter's Q. Neither branch touches gao.peq2 or gao.peq3. Both also read the first filter's Q, so they do not even rewrite peq1 with the value the user is saving.

The cause looks like a copied block that was never adapted. The model already holds what these branches need: _ispeq2_3, _fc2_3_string, _g2_3_string and _q2_3_string for the second filter, and the matching _3_3 fields for the third. So I don't need a new field, only the right targets and sources.

I could add four separate n values for each filter, one each for IsPeq, FC, G and Q, to match the one-field-per-n pattern of the other branches. That would shift the meaning of 36, the last index, and force changes in every caller that passes it. Instead I'll have 35 and 36 each carry the whole filter. Each case gets a new Pages.Types.PEQ built from the four fields, assigned to gao.peq2 or gao.peq3. This keeps the numbering callers already use, and it makes one save store all four values at once. I'll update the summary on SetSet so it says that 35 and 36 copy the whole second and third high-band PEQ.

Building a new PEQ rather than setting the properties on the existing one has a cost. Any other property PEQ may carry, beyond the four I set, goes back to its default. Also, anything holding a reference to the old gao.peq2 or gao.peq3 object no longer sees the preset's values. I'll need to check the PEQ type for extra members, and check whether any page binds to those instances directly. If either is true, setting the four properties in place would be better. Assigning IsPeq means the stored on/off state matches the model at save time, and that is the point of the fix.

Nothing else in this file needs to change for the fix. The ten speaker-type cases stay the same except for the new targets. The first filter's branches are correct as they are. It is still worth looking at how presets get loaded back into the model. If loading reads peq2 and peq3 field by field, it should pick up the new values. If it assumes they were never written, it may need a look. Other branches may have the same copy-paste slip, and a quick scan would catch it.

A test should select each speaker type, set distinct values in all four fields of the second and third high-band filters, and call SetSet(35) and SetSet(36). It should then check that gao.peq2 and gao.peq3 of that type hold exactly those values, and that gao.peq1, including its Q, is unchanged. It should also check that the other speaker types' presets are left alone.